The shadow manager holds a pool of shadow objects, but fighters have no way to borrow one and give it back. Each hero needs a free shadow switched on and tied to it. When the shadow is no longer needed, it should return to the pool switched off.

Right now Mitarix_ShadowGod only sets its static instance in Awake and exposes allShadows. Each Mitarix_Shadow carries an available flag and a myHero field, and the scene setup creates the shadows inactive and marks them available. Nothing hands them out, so heroes cannot get one.

I'll add a request method that takes the hero's Transform. It scans allShadows in order and takes the first available shadow. It activates that shadow, clears available, sets myHero, and returns it. If every shadow is taken, it returns null, so callers have to handle that. The result goes into the existing returnShadow field, which I'm assuming is declared on the class; that still needs checking. A matching drop method sets available back to true and deactivates the object. I'm keeping this a simple linear pool instead of instantiating new shadows, because the scene already pre-builds a fixed set. Callers in the hero or fighter code still need to be wired up.

Tests should check four things:
- A request takes the first free shadow and binds it to the hero.
- Once the pool is exhausted, a request returns null.
- A dropped shadow becomes available again and inactive.
- A later request can reuse a dropped shadow.